The protocol definitions have been regenerated, and their enum members no longer carry type-name prefixes. pCredentialsType now uses names like GUEST, FACEBOOK and EMAIL instead of CTYPE_GUEST, CTYPE_FACEBOOK and CTYPE_EMAIL. The register action still refers to the old names, so the client no longer compiles. It needs to use the current names again while building Facebook registrations and describing register messages exactly as it does now.

The register action builds a pRegisterCredentials with its type set to the Facebook credential type. Its description switches on register_credentials.type to produce a log string for the guest, Facebook and email cases, and it masks the Facebook access token as "***". All four references use the old CTYPE_-prefixed members, which the updated protocol enum no longer has. The fix is a straight rename to GUEST, FACEBOOK and EMAIL. Keeping aliases or leaving some of the old names in place would not work, because the generated enum simply lacks them.

The same renaming runs through other code. The login action already switches on pCredentialsType.FACEBOOK, but it still uses pCredentialsType.DEVICE where the current name is GUEST. The extension helpers need pMapPrivilege, pBlockEntityType, pProductType and pGameMode updated too, and some of those are not plain prefix strips, such as BREWING_STAND and INVENTORY_ITEM. I still need to look for any other place that uses the old names. A test should check that a Facebook registration gets type FACEBOOK and that each credential type still produces the same description text, including the masked token.